Picking a picture through this image-loading path leaves the decoded Image and its MemoryStream undisposed after the bytes are read. Their GDI+ handles and memory pile up until finalization, which hurts when users load many images. Both should be released as soon as the JPEG bytes are captured.

Right now, when myStream is non-null, the code decodes it with Image.FromStream, saves the image as JPEG into a new MemoryStream, allocates picbytes to ms.Length, seeks to the start and reads the stream into the array. Neither the Image nor the MemoryStream is disposed. The Image in particular holds native GDI+ resources, so repeated selections keep handles alive until the garbage collector gets around to finalizing them. The fix is to wrap both in using blocks that cover the save and the read, so they are released on normal exit and also when Save throws. I'm keeping the seek-and-read into picbytes as it is rather than switching to ms.ToArray, to keep the behavior the same.

Order matters: picbytes is filled before the using scope ends, so the result survives disposal. myStream is left alone here; whether the surrounding code disposes it still needs a look. A test should confirm that picbytes holds the same JPEG bytes as before.